At startup the first screen's data loads before the main window has finished loading, so any message it tries to show at that point cannot open. It should load once the window is up, and each other screen should still load the first time it is shown. Barcode scans also misbehave: the code passed on can carry a trailing line break, and the terminating key still reaches the focused control.

Today `OnTabChanged` calls `EnsureInitializedAsync` on the shown screen's `ViewModelBase` whenever `Tabs` raises `SelectionChanged`. That event probably fires while the window is still being built, so the first screen initializes too early and its dialogs have nothing to open over. I will have `OnTabChanged` act only when `IsLoaded` is true, and add a `Loaded` handler that initializes whichever screen is shown at that moment. Both paths go through one shared helper. `EnsureInitializedAsync` should already guard against running twice, but I still need to check that it does. The `Loaded` handler also has to be wired up in the window's XAML, which still needs a look.

On the scanner side, `OnPreviewTextInput` appends `e.Text` to `_scan`, and the Enter that ends a scan can arrive as a carriage return or line feed. I will trim those before appending. In `OnPreviewKeyDown`, once a scan is taken, I will mark the event as handled so the key does not also press a default button or move focus.

Tests should check that the first screen initializes exactly once and only after load, that scanned text has no line break, and that the terminating key is handled.